The Windows Mobile terminal database model no longer matches the shared device library. Devices are created under a software type that is wrong for this terminal client. Alarm occurrence times are read from properties that have been renamed. The terminal should ask for devices as a client and keep saving each alarm's first and last occurrence times.

When the model builds a device, it calls DeviceBase.GetDevice with SoftwareType.Bk. It passes the row's DeviceType cast to AT.Models.Devices.Types, a new Aes, and the AES key or null when the row has none. The result is cast to TerminalDeviceBase, and a null is handled afterwards. This code runs on the terminal, so it should identify itself as SoftwareType.Client. Bk probably picks a device flavour meant for another program, or one that no longer fits what the terminal needs. The alarm mapping reads alarm.FirstOccurence and alarm.LastOccurence. In the shared alarm model these are now FirstOccurenceStartDate and LastOccurenceStartDate, so the old names probably no longer compile or no longer carry the value.

I will only switch the enum value and point the mapping at the new properties. I keep the null checks and still write into FirstOcurence and LastOcurence on the read alarm. I do not rename those local fields, since that would touch the database schema. Other callers of these alarm properties or of SoftwareType.Bk elsewhere still need a look. A test should check that GetDevice returns a TerminalDeviceBase for a supported type. It should also check that alarms with and without start dates map to the correct, or unset, occurrence fields.